On the social accounts list, tapping the button on a connected account's row sometimes starts a new connection instead of asking to remove that account. This happens after rows have been scrolled or redrawn. Each row should reflect its own account, so disconnect always offers removal.

In the social list adapter, the Connect button's click handler is attached only once per holder, guarded by HasOnClickListeners. The lambda captures `position` from that first bind and reads `socialList[position - 1].StatusName` to decide between OpenConnection and the removal prompt. Holders get recycled, so a holder first bound at one row and later reused for another still checks the status of the earlier row. The network type comes from the button's Tag, which is reset on every bind, so the two sources can disagree. I plan to keep the single attachment and look up the row by `Socialtypeid == Tag` instead of the captured index. Rebinding the listener on each bind would also work, but it would mean detaching the old delegate. The Tag already carries the current identity. The comment that describes the stale capture has to be updated too.

For the test, I drive the list on the phone harness. I touch row 4 and remove its account, then sign in on the provider for row 1 and confirm. Tapping row 1 again must show "Remove Account?" and stay on the SocialList activity, not open a connection. The lookup assumes each social type appears at most once in socialList, which probably holds but is worth a check.